The pie-chart setup in this routine is hard to follow because its local variables have names that do not match what they hold. `x` is the first data row, `tblUehaba` ends up as the last data row, `startCol` is the column used to detect the end of the data, and `sTempCellString`/`sTempCellString2` are the titles of the first and optional second aggregated item. Anyone touching the chart ranges has to reverse-engineer these. I want the variables renamed so each name says what it holds, with no change in behaviour: the same cells read, the same rows found, the same charts drawn.

Right now the routine reads several settings from the sheet. Row 2 column 11 and row 3 column 11 hold the titles of the first and optional second aggregation item, and these land in `sTempCellString` and `sTempCellString2`. Row 2 column 4 gives the first data row, stored as `x`. Row 2 column 5 gives the column used for end detection, stored as `startCol`. A loop starts one row past `x` and stops at the first empty cell in that column, setting `tblUehaba` to the row before it. `tblUehaba` starts as `x`, so it stays there if the loop never breaks. Both values then go to `setGraphPie`, together with each item's data columns and its title.

The names are the problem. `startCol` sounds like the start of the data columns, but it is only the column checked for blanks. `tblUehaba` reads like a table width, but it is the last data row. `x` suggests a horizontal position, yet it is a row number. The generic cell-string names hide that they are item titles, and that the second one being empty is what decides whether a second pie exists. The comment already has to explain that `x` is the first data row, which shows the name is not carrying its meaning.

I'll rename these to `dataStartRow`, `dataEndRow`, `endCheckCol`, `itemTitle` and `item2Title`. These names line up with the existing `itemDataStartCol`/`item2DataStartCol` naming nearby, so the block reads consistently. I'll update the explanatory comment about the header row sitting at the first data row minus one so it uses the new name. I considered also tidying logic such as the 1000000 loop bound or the `graphRow + 19` offset, but I'm leaving all logic alone. Mixing behavioural edits into a rename would make it harder to confirm nothing changed.

The edge cases stay exactly as they are. `dataEndRow` is still initialised to `dataStartRow`, the loop still begins at `dataStartRow + 1`, and the second pie is still gated on `String.IsNullOrEmpty(item2Title)`. Every use sits inside this method: the declarations, the end-row loop, the `item2` column read, and the two `setGraphPie` calls. So nothing outside the method should need touching. Still, I'll build to catch any reference I miss. The inline comment noting that the start row "can't be global" stays next to the renamed variable.

A test should pin down that behaviour is unchanged. Using a sheet with a known data block and a blank end row, the charts should get the same source range with the header at the row above the first data row. A sheet with an empty row 3 column 11 should still produce only one pie. A sheet with a second item defined should still place the second pie 19 rows below the first.